The board tests reach the board by replaying internal calls that imitate the menu's Play action instead of clicking it. The board therefore starts without a saved character, which is not a state a player can reach. The tests should enter the board the way a player does: make and save a character, then press Play on the menu. The existing board scenarios must still pass.

Today ToBoard starts the game, steps through the intro with acceptButton and showCam, and then copies what FirstScreen.OnOpenGameButtonClick does by making its calls itself. It disables Manager events, loads SceneNames.BoardScreen through SceneLoader, calls Manager.Instance.SetBool and generates the IARandomValues. That copy can drift from the real handler, and it skips character creation, so the board runs on a state no player sees. My plan is to go through Play.ToMenu, then through a helper in the shared Play class that opens the character creator, clicks next until a save button shows up (at most 16 times), saves, and confirms the name. After that I click openGameButton and keep the existing "wait 6". I am putting the helper in Play because other test classes can probably use it too.

Real character creation and the real click may consume random values differently than the old direct calls did. If so, the outcome for a given seed changes. I will rerun each seeded scenario. TheSidesRollAndWalkInTurns probably needs a different seed to get the roll-and-walk sequence it checks, possibly 5 instead of 4. While I am here, PauseResumesOrLeavesForTheMenu should also assert that clicking pauseButton plays pauseSound, now that the route to the board matches a real session.